The director callbacks that return a handle through SwigDirectorMethodid behave inconsistently when the managed override throws. The error is passed to the native side, and then the catch rethrows the managed exception if the native raise returns. Some copies rethrow with `throw ex`, which loses the stack trace. The wanted behaviour is the same for every class: after handing off the error, the callback exits cleanly with a zero handle, and nothing is rethrown into the native caller.

Today SwigDirectorMethodid wraps its body in an immediately invoked Func<IntPtr>. It catches OdEdEmptyInput, OdEdOtherInput, OdError and finally System.Exception, in that order. Each catch calls throw_native_OdError, or throw_native_exception_string with ex.ToString(), and then ends in `throw ex`. That rethrow exists only because the compiler cannot tell that the native helper does not return. It also resets the stack trace. Other classes do the same with bare `throw;` or a named variable, so behaviour differs across the generated wrappers. If the helper does return, a managed exception escapes back across the native boundary, which is exactly what the helper call is meant to prevent.

I want each catch to end with `return global::System.IntPtr.Zero`. That still gives every path a value. Once the error has been handed off, the native side receives a null handle instead of a propagating exception. Switching every copy to a bare `throw;` would only fix the trace, and it would still leak the exception. I keep the catch order, because OdError must stay after its more specific subclasses. I also update the doc comment, and the same edit goes into the other wrapper classes, some of which use a plain try without the Func. A test should make the overridden id() throw each exception kind and check that the native error is raised. If the helper returns, the callback should yield IntPtr.Zero rather than throw.